When a newer build of an add-on replaces a loaded singleton, a replacement that refuses its host or runs in observation mode breaks the original. The original's adapter is put back, but its proxy and instance are not, and the rejected newcomer is neither indexed out nor disposed. A rejected replacement should leave the original working, still answering as before and not disposed.

In RecreateInstance the original adapter and singleton are saved, and TryCreateSingletonInstance then tries the new type. When the attempt fails, the else branch restores only the Adapter and re-adds originalSingleton to addOnInfoByAddOn. Proxy and Instance keep whatever the attempt left there. When Instance comes back null, the method returns early after logging, and nothing at all is restored. I plan to capture the original Proxy as well. The null case will count as a failure and go through the same restore path, not return. On failure I restore Adapter, Proxy and Instance, remove the rejected singleton from addOnInfoByAddOn if it exists, and dispose it outside the lock.

To test this, the LoaderSwap fixture gets two more types. Refused's V2 returns false from SetHost, and Watching's V2 reports ObservationMode true. Both rise from version "1" to "2", so the loader tries to swap them. The swap test should assert three things: the same singleton is still returned, Refused's label is still "LoaderSwap1", and Watching is not disposed. The base class doc comment needs to describe the new types.